The identity type labels in the settings view are misleading. Data transfer definitions are tagged as "system" identities and everything else as "model" identities, which doesn't say what they actually are. The identity kinds should be named for what they represent, so the settings code and process matching read clearly.

Right now, when the selected identity model changes, this settings code sets SelectedIdentityType to IdentityType.System if the model is a DataTransferDefinition, and to IdentityType.Model otherwise. Only in the Model case does it offer the "[Identifier]" pseudo option. The enum members are being renamed to DataTransfer and Entity, in step with similar renames of other enum members elsewhere. So this file has to switch to the new names in both places: the assignment and the check that gates "[Identifier]". The behaviour stays the same. The empty "none" option and the diagnostics option are still always added, and the branching is unchanged.

Other code that uses the old names, such as process matching, probably needs the same update, and I still need to look for it. I also need to check whether IdentityType is persisted by name anywhere, because a rename could break stored settings. A test should pin down three things. A DataTransferDefinition yields the data-transfer type with no "[Identifier]" option. Any other model yields the entity type and does include "[Identifier]". The empty option is always present.